Validation lets a mandatory column stay empty whenever that column has a DefaultValue, so a missing entry passes silently and a default ends up standing in for data the user never recorded. A mandatory column should require a real value and report "Value missing" otherwise.

Today checkColumns treats an empty or whitespace-only value as passing if the column is not Mandatory or if it has a non-empty DefaultValue. The doc comment justifies this by saying the writers store the default in place of the empty value. That makes the Mandatory flag meaningless for any column that carries a default: screens can paint nothing red, yet the check reports no error. I am dropping the DefaultValue condition so an empty mandatory value always produces "Value missing" against the column's ShortName. I am also correcting the comment to match. The other branches stay as they are: non-mandatory empties still pass, and non-empty values still go through Validation.IsInRange.

Tests that leaned on the exemption need to change. The plant fixture that made ImpedimentPercentage mandatory with default "0" becomes a plain optional range column, and its null case goes. The PlantBi round trip now sets Height explicitly instead of expecting "0". The schema test probably should assert a default on a column that still has one, such as IsSampleTree, rather than on Diameter. A test should pin down that an empty mandatory column with a default now reports the error.